The selectable button control and a few nearby views still have explicit casts that do nothing, such as converting a color value to Color or a number to double when it is already usable as that type. They add noise and draw redundant-cast hints in the IDE. I want them gone with no change in behavior, so that the code reads cleanly and real warnings are easier to spot.

In the button control, each property-changed handler for BackgroundColor, BorderColor, PressedBackgroundColor, PressedBorderColor, PressedTextColor and TextColor forwards newValue to the matching base property. It does this only when the button is not selected or no selected-state color is set. Each handler casts newValue with (Color) first. The handlers probably take newValue already typed as Color, so the cast changes nothing. If newValue were object, dropping the cast would break the build, and the compiler will tell me which case it is. The selection condition and the target base properties stay exactly as they are. The only edit is the cast.

The same cleanup belongs in the other places. In the popup, AccessibleFocusView casts TitleLabel to View inside the conditional. That cast is likely unneeded because both branches already resolve to a type that converts to View, but I need to check this against the language version. In the wave view, _tContent is cast to double before it is assigned to Opacity, and an implicit conversion should cover that. I'm not changing logic anywhere. The test that matters is that selected and unselected buttons show the same colors as before in normal and pressed states, and that the build passes.